Several partial view-model classes no longer compile or have their constructors scattered among field declarations. Some constructors have no body, one sits inside a property, and one header is duplicated. PortPlanningHeaderDetailViewModel builds its context-only constructor differently from its siblings. The view models need to build again, each with a consistent set of constructors kept together, so creating them behaves predictably.

In PortPlanningHeaderDetailViewModel, the (entity, context) constructor and the _canOpenPortCall and _canOpenPortServices fields sit at the top of the class. The context-only constructor sits at the very bottom. That one goes straight to base(new PortPlanningHeaderDetail(), context, true) and calls OnInitialised itself. The (entity, context) constructor chains through this(...). That makes the context-only path the odd one out: it skips whatever the richer overload sets up. I'll have it delegate to this(context, true), the way PortPlanningReportViewModel already does. I'll move both convenience constructors, along with the two backing fields, next to the CanOpenPortCall and CanOpenPortServices properties.

The risk is that this(context, true) only resolves if a (context, bool) overload exists in another part of this partial class. I still need to confirm it exists, creates a new PortPlanningHeaderDetail, and calls OnInitialised once, so initialisation isn't lost or run twice. The same cleanup applies to the sibling view models, where the broken constructor placement currently stops the build. A test should construct the view model with only a context and check that it is initialised, has a non-null entity, and that both CanOpen flags start false and raise property changes.